Two problems show up in the in-game interface. First, if a player selects a booster and then opens the pause menu, the selection is dropped and the "booster unavailable" text appears even though the booster is still available. After closing the menu, tapping the booster again selects it instead of deselecting it, so the next board tap spends a booster the player meant to cancel. Second, replaying level 23, 38, 58 or 75 after its booster tutorial has been used skips the story, but nothing follows it and the popup sequence stalls. The game should continue to the next step instead.

In PopupIsActive, any popup that becomes active while boosterActivated is true clears the flag and sets the popup text to boosterUnavailable_id. That includes the pause menu, so the pause menu is treated like an out-of-boosters case. Because the flag is cleared, the player's next press on Booster_0 counts as a fresh selection rather than a deselection, and the following tap spends the booster. I want this branch to run only when the selected booster really is gone. So I'll add a check of GameStatus.BoosterIsAvailable on GameStatus.BoosterIndex to the condition. If the booster is still available, the flag survives the popup. I'm not adding pause-specific handling, because availability is the real question the message answers.

The story branch has an if/else-if chain for levels 23, 38, 58 and 75. Each checks whether the matching booster tutorial (ChrossBooster1, ShuffleBooster1, ColorBooster1, BombBooster1 _InGameInterface) has been used. Each of those branches is empty, so nothing gets loaded and nothing moves the sequence forward. Only the else branch calls AssetsLoader.Load with the tutorial popup. HasStory is already set to false before the chain, so calling LoadPopUps() in each skip branch should advance to the next step without showing the story again. I still need to confirm that LoadPopUps with HasStory false can't loop back into this same branch. I'll also update the comment so it says the chain continues.

For tests, one should set current and last playable level to 23 and get into the game. The popups should then be just the following tutorial, which I expect to be "AnimalChangeTutorial". Another should select Booster_0, open and close the pause menu, tap the booster again, then tap the board. The booster count for index 0 should stay at 3, meaning nothing was spent.